QMOD units are handled as if they belonged to the Server tab. Found QMOD devices are listed under Server instead of QMOD, and the QMOD info query runs for the wrong tab. Switching to USB while the Tuner tab is open jumps to the QMOD tab but keeps the Tuner action pages. The TFTP directory setup after a device search also misbehaves. The QMOD tab should show its own units with their info and matching action pages.

Several places compare against the wrong UnitTab value. In the list-view fill loop, a unit whose Device is DeviceType.QMOD is added only when tabIndex equals UnitTab.SERVER, so QMOD units end up on the Server tab. The info request compares tabIndex to UnitTab.SERVER before it sends TermSequence.GET_QMOD_INFO, so the QMOD query fires for the wrong tab. Both checks should test UnitTab.QMOD. In the USB adapter branch, tabControlUnits.SelectedIndex moves from TUNER to QMOD, but SetActionTabPages still gets UnitTab.TUNER, so the action pages no longer match the tab on screen. It should be given UnitTab.QMOD. I am changing the comparisons and not renumbering the enum, because other code probably indexes by UnitTab.

The TFTP block after FindInternetDevices runs only when m_tftpMgr == null. Its body sets labelTftpDir from the DATA directory and probably works with the existing manager, so the guard looks inverted. It should run when the manager exists. I still need to check where m_tftpMgr is created, so that inverting the guard does not stop the label from ever being set. Tests should check three things: a QMOD unit appears only on the QMOD tab, GET_QMOD_INFO is sent only for that tab, and a USB switch from Tuner leaves the QMOD action pages in place.